When the driver installer runs as a 32 bit process on 64 bit Windows, it picks the 32 bit queasyGrab FireGrab driver. The 64 bit driver should be chosen whenever the operating system is 64 bit, whatever the bitness of the installer process.

Today AddDriverPackages reads the PROCESSOR_ARCHITECTURE environment variable and treats only "AMD64" as 64 bit. Any other value, or a missing one, takes the 32 bit path. The variable describes the process, not the OS, so a 32 bit installer under WOW64 sees "x86" and selects the plain queasyGrab 0.2.6.21 INF instead of the (64Bit) one. I want to ask the operating system directly through Environment.Is64BitOperatingSystem. Checking PROCESSOR_ARCHITEW6432 as well would also work, but it is more fragile, and it would still rest on string matching that ARM64 and other values could break.

The same check is copied into the sibling installers, the USB and queasyGrab/FirePackage ones, so they get the same fix. Where a 32 bit process copies into System32, file redirection also needs handling, for example through Sysnative. This file only picks an INF, so I only need to update the comment. A test should pin down that a 32 bit process on a 64 bit OS resolves to the (64Bit) FireGrab.inf.